In the FlexCel.XlsAdapter code, the bare name TheBuildMethod no longer resolves to the FlexCel.Core type everywhere it is used. The result is build errors or ambiguity at the places that construct, cast to or take that type. Every use should refer unambiguously to the FlexCel.Core type so the adapter compiles and keeps building the same tokens.

In the else branch here, TestEnum receives a newly built TheBuildMethod token. It is made from tokenId and sheet, with the rows passed through TypeClass.Test3Keys, the columns masked with NullableOf and passed through TypeClass.Repeat1, and the 0x8000 and 0x4000 bits of col1 and col2 becoming the flags. The short name TheBuildMethod is probably now ambiguous or not resolvable inside FlexCel.XlsAdapter. Other constructions, casts and parameters in this namespace already write out FlexCel.Core.RoleIds, SpecialMessage and IsTypeFunction in full, so I do the same and write FlexCel.Core.TheBuildMethod. Adding a using directive or an alias could clash with whatever else carries that name.

None of the arguments change, so the token this branch builds stays the same. The same qualification is needed at the other uses in the namespace: the constructor in the record reader, the casts in the formula text writer and in EscalateDialog, the cast in TestCopy, and the parameter types such as SetVisualLines, ShouldBeOfType and ArrangeCore. The main check is that the project compiles. A test should also parse a formula containing this area reference and confirm the row, column and relative flags come back unchanged.